Several local variables in the CPS data read/write classes have names that say nothing or mislead, such as `sb`, `cvp`, `tmpCount` and `tmpIndex`. `sb` suggests a StringBuilder but is a plain string of hex digits. `cvp` gives no hint that it is the byte written into reserved and pad positions. Readers of this binary format code have to reverse-engineer each variable's role. Please give these locals names that describe what they hold, without changing anything that is read or written.

In the encryption info block's read method, a string local called `sb` builds up `Content` for each enhanced entry. For every `EnContent` word covered by `Len`, it appends that word as hex, taking 8 digits per word and the remainder for the last one. The name hints at a StringBuilder, which it is not, and hides the fact that it holds exactly the `Len` hex digits the comment describes. I'll call it `hexDigits`. In the write method, `const byte cvp = 1` is written after `EncryptAlgID`, as the two pad bytes, and as the two bytes after each enhanced entry's `Len`. The comment above it already says these are reserved bytes and a pad written as 1, so `reservedValue` fits the name to that comment. In the other data classes, `tmpCount` is the GBK content length read before the message text and used to work out how many padding bytes to skip, so it becomes `contentLength`. `tmpIndex` is the candidate in the search for the smallest free index, so it becomes `candidate`.

This is purely a naming change. I am not introducing a StringBuilder or reworking the loops, because that would widen the review for no gain. Every use of each variable has to be renamed together. That includes the `candidate` capture inside the `MsgList.Exists` lambda. It is declared outside the loop, so the capture semantics stay the same.

Output must be byte-for-byte unchanged. A test should read a sample buffer, check that `Content` strings and `FastMsg` contents are the same as before, write it back, and compare the bytes with what the code produced before the rename. That includes the value 1 in every reserved and pad position.